The 编号查询 (Q2) window does nothing yet. Opening it from MainFrm's search button gives an empty form. Users need to pick a pipeline layer and find pipes whose 编号 equals or contains a value taken from the layer's data. The matches should appear in the main result table and be highlighted on the globe, as the other query windows do.

Today FrmCodingQuery is a bare Office2007Form. Its ShowForm ignores the globe control, the layer names, the grid, the table panel and the status labels, and just calls new FrmCodingQuery().Show(). The form only exists so that MainFrm.buttonItemSearch2_Click has something to open. The Q4, Q5, Q6, Q9 and Q10 forms are in the same state, and their common behaviour is being built once in a shared FrmQueryBase. That base does the layer, field, operator and value pickers, fills the result grid, updates the count and length labels, highlights the hits and keeps one window open per type.

So I make FrmCodingQuery derive from FrmQueryBase rather than writing its own query logic. Its constructor sets the title to 编号查询 and fixes queryField to "编号". That leaves the field combo disabled, and because 编号 is probably a text field, the operators become = and 包含. ShowForm passes everything through Open. A test should check that reopening the form closes the previous instance. It should also check that a value typed as a substring matches under 包含 but not under =.